The hot-fix loader keeps its loaded assembly and debug-symbol streams in two fields called `fs` and `p`. Those names say nothing about what the fields hold, so the loading and cleanup code is hard to read. The fields should get descriptive names. Behaviour must not change.

Today the component wraps the `dll` and `pdb` byte arrays in two MemoryStreams and stores them in the fields `fs` and `p`. It passes both to `Appdomain.LoadAssembly` together with a `PdbReaderProvider`. The streams stay open for as long as the domain lives, and `OnDestroy` closes each one if it is non-null and then nulls both fields. The name `fs` suggests a file stream, which is misleading because the field holds a MemoryStream. The name `p` says nothing at all. I'm renaming them to `dllStream` and `pdbStream`, which matches their contents and the argument order of `LoadAssembly`.

This is a pure rename. Construction, the try/catch around the load, the null checks and the close order in `OnDestroy` all stay as they are. The fields are private by default, so nothing outside the class should refer to them, but I'll do a quick project search to be sure. I'm doing similar local renames elsewhere at the same time, such as `procedureType` to `procedure` and the helper-type variables. No new test is needed. The existing behaviour should still load the assembly and release both streams on destroy.